The health-check validators across our distributed components each report a passing check with a different ValidationStatus name: Success, Passed, Pass, Ok and Successful. Failures vary the same way. Callers can't tell one agreed "healthy" value from the others. Every validator should report success and failure with the same status values.

In the BI Restful health validator, a response whose Status equals BIRestfulHealthApiResult.SuccessStatus maps to ValidationStatus.Success. Any other value maps to ValidationStatus.Failure. GetValidationDescription then checks for Success to decide whether the message says "Health status from" or "Health check fail from". The SlicerDicer, DigitalSignature, Kiosk and PatientAccess validators each use their own success member, WebBlobService uses Success as well, and the failure names differ too. I'm standardising on Valid for success and Error for failure, since those are the names the SlicerDicer validator is moving to.

The mapping and the description check have to change together. If I update only the mapping, the description comparison would never match, and every healthy response would read as a failure. The wording of both messages stays exactly as it is. A test should cover three cases: the success status gives Valid with the "Health status from" text, and a nonzero status and a null status each give Error with the failure text. Once every caller has moved, I should look at whether the old enum members are still referenced anywhere before removing them.